The generated components in the Welririx.Property namespace, including the property-information/group link component, compare result codes against bare numbers. They check `Code == 30` or `30L` to learn whether GetChild just created a foreign-key child, and they raise invalid-value errors with a literal `28011`. Nobody reading these can tell what the numbers mean. A typo or a change to the core code values would break behaviour silently. The checks and error results should refer to the shared, named result codes from the core library, and every existing outcome and message should stay exactly as it is today.

This component's SetProperty-style switch has branches that handle string, DateTime and Int32 fields. When a value can't be converted, each branch builds a `Result` with code `28011L`, severity Error, and a localized "Component_ErrorInvalidValue" message that carries the field name, the expected type name and the raw value. The two child accessors set the GROUPKEY or PROPKEY column not-null and then call `base.GetChild` with create set to true. If `result[0].Code == 30L`, they push the key from `_propertyInformationGroupLinkBaseData` into the newly created `IPropertyGroupBase` or `IPropertyInformationBase`. In both places the number is the only thing that gives the code its meaning.

The problem is readability and coupling, not a runtime fault. `30` stands for "GetChild created the child to keep FK integrity", and `28011` stands for "component invalid value", but neither fact is written anywhere in this code. The same literals appear in many sibling link components: group/facade, property-material link, group/conveyance and others. Those files write `30`, while this one writes `30L`. If the core library ever renumbers a code, every copy has to be found by searching for a bare number.

The core library's `GenericCoreResultCodes` is where these codes belong. I'll use `GenericCoreResultCodes.EnsureFKIntegrityChildCreated` for the GetChild check and `GenericCoreResultCodes.ComponentErrorInvalidValue` for the invalid-value results. I could add private constants to each component instead. That would only move the magic number and copy it again per class, and it still wouldn't tie the code to the library that actually produces code 30. Named constants from the producer make the contract explicit.

The main edge case is type compatibility. This file compares against `long` literals, while the sibling files use plain `int` literals. The named members have to work in both contexts: as the first argument of the `Result` constructor, and in an `==` against `Code`. Whatever type `GenericCoreResultCodes` exposes should convert implicitly here. That's probably true if they are integral constants, but I should check the declarations instead of assuming. If they're enum members, a plain `==` against a `long` wouldn't compile without a cast. I also need to confirm the values really are 30 and 28011. Otherwise the GetChild branch would stop assigning keys and error codes reported to callers would change. Nothing else should move: severity, the message resource key, the string-array arguments and the property setters all stay the same.

The replacement has to be done consistently across the whole namespace. That covers the group/facade, property-material link and group/conveyance components, plus the other generated components that share this template. Each file may also need a using directive for the namespace that holds `GenericCoreResultCodes`, if it isn't already imported. If a code generator produces these files, its template probably needs the same edit so the literals don't come back on regeneration. That still needs a look.

The tests should pin down behaviour, not text. A test that sets an unconvertible value on, for example, an Int32 field should assert that the returned result's code equals 28011 and that its severity is Error. A test that triggers child creation through the GroupKey or PropertyKey accessor should assert that the created child receives the key from the link record. A cheap extra guard is a test asserting that `EnsureFKIntegrityChildCreated` equals 30 and `ComponentErrorInvalidValue` equals 28011, so the refactor can't shift any values.